The JSON writer for FeedbackResponseSingle is hard to read and review. It uses opaque locals named local_0 through local_3, casts values to the types they already have, and casts the context to its base class just to call IncrementItemCount. The serializers for FeedbackThread and both readers look the same way and are being cleaned up together. This writer should read as plainly as ordinary hand-written code, with meaningful names and no redundant casts. Its output must stay byte-for-byte identical: the same element order, the same null handling, and the same arguments to the context.

WriteFeedbackResponseSingleToJson casts obj to FeedbackResponseSingle and bumps the item count by 3. It then writes three members. The first is feedback, in an element opened before the try and closed in the finally. Inside that element the writer emits either WriteNull or InternalSerializeReference, whose flag is true only when the runtime type's handle equals FeedbackThread's. The other two are Status and FeedbackToken, which go out through context.WriteString under memberNames[1] and memberNames[2]. The logic is sound. What gets in the way is the noise: local_N names, casts such as (string)(local_2) on values that are already strings, (object) casts on the reference, and a base-class cast on context before IncrementItemCount.

I'll rename the locals after what they hold: feedbackResponse, feedback, status and token. I'll also drop the casts that change nothing. The property types already match what the calls take. A FeedbackThread converts implicitly to object for InternalSerializeReference, and feedback.GetType() works without boxing through object. The context cast can go as long as IncrementItemCount is reachable on XmlObjectSerializerWriteContextComplexJson itself. That needs to be confirmed, and removing the cast must not pick a different overload or a hiding member. It probably doesn't, since the type derives from the base it was cast to. I could go further and fold the empty try/finally blocks or inline the locals, but I'll keep the existing structure. The FeedbackThread writer and the two readers are getting the same cleanup, and matching shapes across them keeps the code easy to compare and the change easy to review.

Some behaviour has to survive untouched. When the thread is null, the writer must still produce a JSON null inside the feedback element. WriteEndElement must still run if InternalSerializeReference throws. The exact-type flag must still be false for a subclass of FeedbackThread. The -3 id and the declared type handle stay as they are. Nothing in the cleanup should change when a property getter runs or what it is passed.

A test should serialize a FeedbackResponseSingle three times: with a populated thread, with a null thread, and with null Status and FeedbackToken. Each output should be compared against known-good JSON, and each should also round-trip through ReadFeedbackResponseSingleFromJson. A subclass of FeedbackThread, if one can be made, would cover the exact-type flag.